The end-to-end test of the first tutorials stops too early. It checks that Single1 starts on stage 1-1 and nothing after that. The rest of Single1 is never exercised: the dress-up, the fashion battle with its photo-time pause, the rewards, and the result screen. Nothing verifies that Single1 is marked done, or that Single2 then starts on stage 1-2 with its first balloon. New players go through exactly this path, and regressions in it would go unnoticed. The test should walk a new player through all of Single1 into the start of Single2.

Today the J52 test logs a new player in and taps through the main-menu tutorial until it is done. It presses Start, reaches stage 1-1 and asserts only that the running tutorial is Single1. After that it jumps to logging in again. The comment on the test says the same, so everything past the stage panel is untested for a new player.

I want to extend the test along the path a player takes. On stage 1-1, OnClickStart opens the FashionShowMyBagPanel. A balloon should appear there, and tapping it should move on to the Single1_2 phase's second message. At that point the outfit should be missing a piece, so EnsureRequiredPartForFashionShow(false) is false. Tapping the highlighted first row should complete it. I tap it by finding "costumeObj/Panel_item/Scroll View/Grid_item/0" and invoking its Button. That needs UnityEngine.UI imported. I could dress by stock id the way the stage test does, but tapping the actual row is what the tutorial points at.

Then OnClickOK opens the battle, which now appears as SingleFashionBattlePanel. Its score context is FashionBattleScoreContext, which I reach through Game.Field as the single-mode stage test does. The battle should halt at photo time until the balloon is tapped. Then I wait for _btnShowResult and call OnClickShowResult. The SimpleRewardGetPanel shows a balloon; I tap it, let a second pass and press back. On SingleModeStageResultPanel the balloon appears again. After a short wait I invoke _btnNextStage, and Single1 should be recorded as done. The stage enter dialog then leads to a SingleModeStagePanel with stageNum 2. Advancing with OnClickNext should bring up Single2, with the balloon showing the Single2_1 phase's first text.

Two things probably have to change for this to pass. First, several tutorials share steps such as LoadDummyMyBag and FocusFashionShowCondition. Today TutorialManager only looks up a phase's own instance methods up its base chain, so a step that lives once on HardcodeTutorial as a static would throw MissingMethodException. I'll have the lookup fall back to a static HardcodeTutorial method that takes the panel type. The alternatives are copying the steps into each phase or adding a common base phase. The fallback is less code than either. Second, AvatarContext signals that its avatars are loaded in the same frame the avatars get their idle-control scripts. Those scripts start afterwards and overwrite the panel's own animations, such as the battle's. Deferring ar.Set by one frame, through a coroutine on GlobalSingleton, lets those scripts start first.

There are edge cases. Balloons fade in and tutorial phases advance on their own timing, so each balloon and phase step waits with Game.RunUntil and a timeout rather than asserting immediately. Before the back and next-stage taps I let a second pass, so the tutorial finishes its phase transition before I leave the panel. The photo-time wait gets a generous 40 seconds and the battle's end 60, as in the existing stage test. The existing checks stay: the log-in again and the CheckTutorialDone("Start") assertion afterwards.

The test should pin down these points. The dress-up begins incomplete and is completed by the first row. The battle waits on the photo-time balloon. Single1 is recorded done when moving to the next stage. Single2 starts on stage 1-2 with its first message. I'll also update the test's comment to describe the longer path.